The server gives the UI no way to send its typed requests over HTTP. A POST to ui-api/requests/{request name} with a JSON body should be answered by that request's handler as JSON. An unknown name should get 404. A request marked as needing sign-in should get 401 when the caller has no credentials.

Today the startup pipeline answers exceptions with a status, then runs routing, authentication and authorization, maps only controllers, and finally configures AppInsights. The web host now builds a RequestTypeCache and registers the handlers. The generic POST handling lives in MapRemoteRequests, and the 401 check lives in UiRequestAuthorizationFilter. Nothing in this startup exposes them yet. I want one generic endpoint that resolves a request by name from the cache, rather than a controller per request. So I add endpoints.MapUiRequests() next to MapControllers. It probably maps the ui-api/requests pattern with that filter attached.

I also add app.UseUiRequestsAuthentication(). Its exact job in the Server.Ui namespace still needs a look. Where it sits matters: after UseRouting, so the matched endpoint and route values are known, and after UseAuthentication, so the user is set. It also goes before UseAuthorization. Tests should pin down three cases. A request marked with unspecified access is answered 200 with camelCase JSON and no credentials. An unknown name gives 404. An Authenticated request with no credentials gives 401.